The bio panel breaks on birthdays that give only a year, like "1970" or "1970-00-00". Today it throws or fails instead of showing something. Such records should display just the year, and full dates should still appear in the culture's short date format.

Right now GetPrettyBirthdayFromData splits the string on '-' and reads parts 0, 1 and 2 without checking how many parts there are. If the value is just "1970", reading birthDateParts[1] throws IndexOutOfRangeException. If the value is "1970-00-00", the parse succeeds with month and day set to 0, and then the DateTime constructor throws ArgumentOutOfRangeException. The code also ignores TryParse failures, so garbage input quietly turns into zeros and fails the same way.

My fix is one guard that returns the raw year text. It fires when there are fewer than three parts, when any part fails to parse, or when year, month or day is below 1. I return birthDateParts[0] rather than the parsed int, so the year text comes back as it was given. A day that is too large for its month, such as "1970-02-31", still reaches the constructor and would still throw. I may want to look at that case separately. Tests should cover "1970", "1970-00-00", "1970-05-00" and a valid full date.